When delta generation for a source file fails, the per-call working folder named by a fresh GUID is left behind on disk. That folder holds the engine folder, the unlocked copy and any partial delta. Nothing cleans it up on the failure path, so repeated failures pile up stale folders and waste disk space. Failed attempts should leave no such leftovers.

Each call builds a folder under its own new GUID and runs deltaengine.exe from the application folder. The comment says CleanupDeltas deletes that folder later, but that only helps when a DeltaFile comes back. Any exception, including long.Parse(cachePK) throwing on a non-numeric key, lands in the catch. The catch logs the error and returns null. The caller then has nothing to clean up, so the folder is orphaned. The Process object p is also never disposed, on either the success or the failure path.

I'll add a flag that is set only right before the successful return, plus a finally block. The finally disposes p, and when the flag is unset it deletes the folder containing engine (Path.GetDirectoryName(engine)) recursively. I'm not deleting inside the catch, because a finally also covers any early return or path that skips the catch. The delete is wrapped in its own try/catch that swallows errors. A locked file or an already-missing folder must not hide the original failure or turn the null result into a throw. I'll also update the comment near GetEngine so it names both cleanup routes.

A test should force a failure, such as a non-numeric cachePK, then check that the result is null and the GUID folder is gone. A second test should check that a successful call leaves the folder in place for CleanupDeltas.